The WebSocket client misbehaves around connect and send. A connect-complete handler that sends right away sees the connection as not yet open. Concurrent sends can both get through at once. Data queued from a previous connection survives a reset. Sending must be reliable from the moment the connection is reported complete, and across reconnects.

Right now, once the handshake succeeds, OnConnectComplete(0, "OK") runs before connectionState is set to 1. Any callback that checks the state or sends data inside that notification sees the old value. I will set connectionState first and then notify. The empty OnDataReceived call that follows stays where it is. The reset path clears incomingFrame and receiveBuffer but leaves pendingOutput alone. Bytes queued earlier can then leak into a new connection, so the reset should also clear pendingOutput with its B() call.

The send path spins with while (this.isSending) calling UpdateDelayClock, and only then takes SyncLock to set isSending. Two threads can both see false and both claim the flag. The fix is to check and set isSending inside a single lock (SyncLock) block, breaking out once the flag is claimed and calling UpdateDelayClock between tries. A test should start two sends at the same time and confirm that their frames never interleave. It should also confirm that a send made from the connect-complete callback goes through.